The state dump printed by Show takes quadratic work in the number of live objects. For every object it walks all live objects again, fetches the live list again and projects into every camera, even after a match. Scenes with many objects slow each dump. The printed output must stay exactly the same.

Today Show calls Engine.Live() once for the outer loop and again inside it for every object. It checks each live GameObject for a camera. It projects the object's position with WorldToViewportPoint when a camera exists and uses a dummy vector otherwise. It keeps the first camera whose viewport x and y both fall within 0 to 1. The search does not stop at that match, so every object costs a pass over every live object, plus a projection per camera.

I'll collect the cameras once before the loop, using FindAll and ConvertAll in Live order. Then I'll pick each object's camera with List.Find on the same viewport test. FindAll keeps order, so the "first camera in Live order" rule still holds and the choice of camera is unchanged. Find stops at the first match and returns null when no camera sees the object, so the null branch that leaves off the " at … in …" part still applies. The dummy vector for non-camera objects is no longer needed. Show probably doesn't change the live set while it prints, so taking the snapshot once is fine, but that needs a check. A test should set up two cameras with overlapping views and confirm the first one is reported, and include an object no camera sees.